The license validator's two failure paths log their error codes straight through the raw logger. They should report through the shared logger-codes service instead, so these failures appear in the same coded, operation-tagged form as other platform errors, and support can trace them.

Right now, when the license is incomplete (the object, its LicenseInformation, or its QuaroRoSignature is null) or the signature comparison fails, the validator calls _logger.Error and passes it a bare integer from _generalLoggerCodes. It then returns false. That skips the formatting that the codes service applies elsewhere. For FatalCode I can see the "Code_[OperationId] Code: N" prefix, and ErrorCode probably uses the same format. So these entries lack the operation id and read differently from every other coded error. The fix is to call _generalLoggerCodes.ErrorCode with the same code. I won't build a message string by hand in this class, because that would duplicate FormatMessageCode.

For this to compile, the codes interface has to expose Invalid_License_File and Invalid_License_File_Signature, and the implementation has to give them fixed values. The license loader class needs the same switch to ErrorCode for its LicenseLoader code, so I'm updating both together. The return values stay false on both branches.

A test should mock the codes service and verify two things. A null signature triggers ErrorCode(Invalid_License_File), and a mismatched hash triggers ErrorCode(Invalid_License_File_Signature). In each case the method should return false, and _logger.Error should no longer be called.